The performance-based shader swapping misbehaves in two ways. On a device that has its own entry in a component's device list, such as an iPhone 4, the shader chosen for its performance class can still end up on the material instead of the device's own shader. Also, once the menu has been unloaded, a later change of performance class still rewrites the materials of the menu scenery that is gone. A device-specific entry should always beat the class entry, and scenery that has been destroyed should stop reacting to class changes. Tests should cover both.

ChangeShadersOnTargetPerformance declares its own private OnDestroy. That method removes HandleLoadSceneFinished from UnitySceneManager.LoadSceneFinished and does some cleanup through GameManager. Because it is private rather than an override, the base ChangeParametersOnTargetPerformance's OnDestroy probably never runs. So whatever the base registers for performance-class changes probably stays attached after the menu scenery is destroyed, and a later SetPerformanceClass still reaches the old materials. I'll make it protected override and call base.OnDestroy() first, then keep the existing unsubscribe and cleanup.

The device-list case is in the method that looks up a shader pair for the device type. It ends by returning changeShaders(), and that returns false when no material has been recorded yet. That happens when the component activates before anything is collected. The caller then probably treats the device mapping as not set and falls back to the class pair. The mapping was found, though, so I'll return changeShaders() || shadersPair.Count > 0. That reports success whenever a mapping exists, even before any material is recorded. I prefer this to reordering activation or recording materials earlier, because it fixes the meaning of the return value right where it is decided.

For tests, the first one sets the device model to iPhone4 and builds an inactive, DontDestroyOnLoad object with an Unlit/Texture material. It gets class pairs for Slow, Medium_Fast and Fast all pointing to Legacy Shaders/Diffuse, plus a device pair for iPhone4 pointing to Mobile/Diffuse. Then it activates the object, reloads the menu and expects Mobile/Diffuse. A finally block destroys the object and resets the model to "PC" so later tests aren't affected.

The second test loads the menu and keeps the scenery material. It sets Slow, reloads the menu, then sets Fast. The new scenery should read Standard, and the old material should stay on Mobile/Diffuse, which it probably took on under Slow. Earlier tests may leave handlers on the static LoadSceneFinished event. So the test first clears that field by reflection, so that only this test's scenery is listening.